In this quotation-recalculation routine, the local variable that collects the comma-separated list of revised line sequence numbers is named sJGBIDS. That name suggests a list of ID values, not line numbers. A sibling routine already calls the same kind of list sXHList. The name should say what the list holds and match that convention, so later maintainers do not feed it the wrong values. Behaviour must not change.

The loop reads XLXSBJYLZDMX_BJDXH from each row of pDataSet.Tables[0] and appends it to sJGBIDS with a trailing comma. Leading and trailing commas are then trimmed, and the string goes to XLBJDUtils.UpdateBJDMX as the argument that limits recalculation to the revised lines. So the string is a list of line sequence numbers, yet its name reads like a collection of JGB IDs. That is easy to confuse with sJGBID, which sits next to it in the same declaration block. The other routine builds its list from XLXSBJDMX_XH into a variable called sXHList, so I am adopting that name here rather than coining a third one.

This is a pure rename. I need to change the declaration, the accumulation in the loop, the two trim calls, the argument passed to UpdateBJDMX, and the comment that names the variable, so nothing stale is left behind. The argument position and the values passed stay the same, including the trailing true. The sibling renames in the other file (sBJFL_ID, sFKQX_ID, sSYDW_ID) follow the same idea but do not touch this method. No new test is needed; existing recalculation tests should pass unchanged, and a build confirms no reference to the old name remains.